The list panes that are built in code (fonts, environments, meshes, effects) each carry their own copy of the same button factory and the same layout for the button row above the list. A fix to one can silently miss the others, and the four panes already differ in small ways. The panes should share one definition of the row and the factory, while looking and behaving exactly as they do now.

SceneFontsControl has a private static MakeButton that creates an AutoSize button with the given text and click handler. Its InitializeComponent builds a FlowLayoutPanel docked at the top with AutoSize on, adds the buttons to it, docks listBoxFonts to fill, and adds the list and then the panel to Controls. The list goes in first so the top-docked panel claims its space and the list fills the rest. The environments, meshes and effects panes repeat this almost word for word. I'll move the factory and the layout into one internal static helper in DXStudio.Instruments. Its Add method takes the pane, the list control and the buttons as params, so it works for a TreeView as well as a SuperListBox. It has to keep the same add order, or the docking changes. The panel field then has no reason to exist, so I'll drop it from each pane.

The effects pane is the exception. Its buttons also set AutoSizeMode to GrowAndShrink so the row fits a narrow panel. I'll leave that out of the shared factory and set it in that pane's own code, so the other panes keep their current sizing. A check should confirm the fonts pane still shows Add... and Remove in a top row, with the list filling the space below and Remove enabled only when an item is selected.